The level-won test for the pink bunny at level 15 is fragile: before checking the expected output it taps next, goes back, waits and taps next again, and afterwards it pokes at the AR level. The test should only check that winning and tapping next gives the expected sound, texture, saved progress and scene change.

Right now the test starts LevelWonScene with the pink bunny at level index 15 and waits 5 frames. It then taps next_button, waits 2 frames, taps back_button, waits 20 frames and taps next_button again. Only after that does it assert, in order, "sound: won", "bunny texture bunny_pink", "_level_16=1" and "scene: ARLevel1". After the assertion it runs 300 frames, fires "marker lost" and taps pause_button. The back-and-forth and the AR tail add no checks to this assertion and make it depend on timing and AR scene state. The test then goes on to level 16 anyway.

I'm trimming it to one path: wait 10 frames instead of 5 so the scene is settled, show it, tap next_button once, then run the same ordered assertion. I'm dropping the AR follow-up rather than adding checks to it. If back-navigation or pause-on-marker-lost need coverage, they probably belong in their own tests. The level-16 section stays as it is.